If the location tracking service is started and then told to stop before its location updates have begun, it is not torn down. It stays in the running services instead of being destroyed, which is what users see when they turn alerts on and quickly off again. Stopping the service should always end in a clean destroy, however early it happens. Repeated setup should not stack up duplicate satellite status callbacks, and nothing the service owns should keep running after it is gone. Without this, the app can leak work in the background and behave unpredictably on the next start.

On API 24 and up, SetSatellitesStatusHandler creates a new GnssStatusListener every time it runs. It subscribes to it and registers it with LocManager without checking whether one is already registered. A second call therefore overwrites the field, and the earlier callback stays registered with no reference left to unregister it. RemoveSatellitesStatusHandler assumes the opposite. On the same API branch it unregisters _SatellitesStatusListener and unsubscribes from its event without checking for null. If the service is stopped before the handler was ever set, the listener field is still null. Because LocManager itself may be non-null, the outer check does not help, and the event unsubscribe probably throws a NullReferenceException. That exception comes from the teardown path, probably OnDestroy, so the service never finishes being destroyed.

I plan to make both methods idempotent rather than tracking state with a separate flag. Set only creates and registers the listener when the field is null. Remove only unregisters, unsubscribes and clears it when the field is non-null. The field itself is the record of whether a callback is live, which keeps the two methods symmetric, and the version checks in both stay identical as the comment on RemoveSatellitesStatusHandler requires. I leave the legacy branch for older APIs alone. While in the teardown path, I also dispose _Timer with a null-conditional call, since it may never have been created if the service stopped early. Otherwise the timer could keep firing after the service is gone. I update the doc comments to describe the register-once rule and the no-op case.

A test should pin down the early-stop scenario. Start the service with ACTION_STARTFOREGROUND, run pending work, and give it a real LocManager so the null check on LocManager does not hide the bug. Then send ACTION_STOPFOREGROUND, run pending work again, and assert that no services remain. This needs the test harness to expose started services, which probably has to be checked or extended.